The schema factory's Create method uses a one-letter local variable, b, for its SchemaBuilder. This hurts readability, and a similar cleanup of one-letter names is being done elsewhere. The builder local should get a descriptive name, and behavior must stay exactly the same.

In Create<T>, a SchemaBuilder for the given id is stored in a local called b. The method sets public read and write access and the schema name from _name. It adds one map field, "name", keyed by Guid with values of type T, and returns the result of Finish. The code works; the only problem is the name b, which says nothing. The same kind of rename is happening in the CloseView handlers, where the bool parameter b becomes dialogResult.

I'll rename the local to builder, the obvious name for a SchemaBuilder. I'll leave the call order, the "name" field name and the comment as they are, because changing any of them could alter stored schemas. Since the variable is local, nothing outside the method needs to change. No new test is needed beyond checking that the build passes and existing schema behavior is unchanged.